Moving a staff group to another parent leaves the access lists wrong. The members of the moved group and of every group below it keep the rights they inherited through their old ancestor groups, and they do not get the rights of their new ancestors. Their access list intermediates only change when something else touches them. After a save that changes the group hierarchy, their effective access should match the saved structure. A person's own entry on a list must still win over the group: a deny removes the access, and denied extended permissions are masked off.

Today this relationship handler only notices parent/child links between groups as they are added or deleted. It fills addRelations and removeRelations with pairs of ids, and ApplyParents probably keeps the in-memory parent data consistent. Nothing happens after the save. The AccessListIntermediate rows, which tie an AccessListGroup entry to each person it reaches through a reflected group, stay as they were. The list-wide history comparison reads those intermediates, so it reports the stale state too.

I want an OnAfterSaveChanges that runs once the structure is persisted. It first calls GroupStructureChangedProvider.OnGroupStructureChanged() so listeners learn of the change. Then it takes the first id of every collected pair as a moved group, adds all of their AllChildren from the database, and treats that set as the affected groups. If the set is empty it returns 0. I rebuild rather than patch. Working out which old ancestor entries to drop and which new ones to add, per person and per list, would copy the inheritance logic in another form. Deleting every intermediate whose ReflectedGroupId is in the set, and inserting again from AccessListGroup, is simpler and reuses the same shape as elsewhere. For each AccessListGroup entry I take the persons of the principal group (with the principal as reflected group) concatenated with the persons of all its children (each child as reflected group), and keep only rows whose reflected group is affected. Both steps run as bulk queries, DeleteFromQuery and InsertFromQuery, so nothing is loaded into memory.

The person override has to behave as in PersonGroupsRelationshipEventHandler. I left-join AccessListPerson on list and person. If the person's own entry is Deny, the row is dropped. If it exists, its DeniedExtendedPermissions are masked out of the group's extended permissions. If there is no entry, the group's permissions stay unchanged and the permission counts as Read, so the row passes. CanWrite comes from the group entry. The method returns the deleted and inserted counts added together.

Edge cases: a group id can appear in both lists when a group is re-parented in one save, which Distinct handles. A deleted group loses its intermediate rows and has no children left to rebuild. I query AllChildren after the save, so it must already reflect the new hierarchy. That is probably true, but it needs a look at how the closure is maintained. Ordering also matters. The handlers run in name order so the Z handlers come last, which means the rebuilt intermediates exist before ZHistorization compares them with history. Whether ZHistorization learns which lists and persons were touched here still needs a check. There is no size threshold on the Contains lists, unlike the history handler, so very large moves still need a look.

Tests should move a group under a parent that has a group entry on a list. Its members and the members of its subgroups should then get intermediates for that list, with the correct ReflectedGroupId, and lose the ones from the old parent. A person with a Deny entry should get none. A person's DeniedExtendedPermissions should be removed from the inherited ones. Intermediates of unrelated groups should stay untouched. A save without structure changes should return 0.